ObstacleBase and its subclasses carry misspelled names: GetPrefectCollider, DestorySelf, and a knock-back parameter called hiback. They make the obstacle code hard to read and search. I want the spellings corrected across the hierarchy, with no change in behaviour.

ObstacleBase.BeAttack shows the damage number, forwards hpDecrease and the knock-back to mLogic.Injury when a logic is attached, calls OnBeAttack and returns the result. The misspellings are only in names. Renaming the virtual GetPrefectCollider means every override has to be renamed too, and the compiler will flag any override I miss. The private DestorySelf is different. Unity can call methods by string through Invoke or SendMessage, and the compiler cannot check those, so I need to search the project for the old name as text.

Renaming hiback means changing it in every BeAttack override (MonsterBoss, WoodenBoxObs, RollStoneObs, RollWoodObs) and in ObstacleLogic and BossLogic Injury. Any caller that passes it as a named argument also has to change. The defaults stay as they are: 8 on the base and 0 on the overrides. A test should confirm that BeAttack still returns true with no logic attached and still passes the knock-back value through unchanged.